When a component assertion fails, the location where the assertion was created should appear in the exception's message. Today that text is kept out of the message and put in the stack trace. Test runners and logs show the message first, so the creation location is easy to miss, and the real stack trace is replaced.

Currently the test expects ComponentAssertionException to have the message "Broken assertion failed." and to return "Created in Level.unity:12" from StackTrace. Overriding StackTrace this way hides the real trace, and the location text ends up somewhere many tools do not show. The goal is for the message itself to be "Created in Level.unity:12", built from creationFile and creationLine. I am updating the test to pin exactly that and renaming it to AssertionExceptionTellsWhereItWasMade, since the failure name ("Broken assertion failed.") is no longer part of the message.

The matching change in the exception class still needs to happen. It should build the base message from the assertion's creation file and line and stop overriding StackTrace, so the normal trace comes through. The test checks only the message string. It uses a Broken comparer with no behaviour of its own, and the expected message leaves the assertion's action out of the result.